The scene builder's awakening window and awakening success window do not exist yet. Both factories return nothing, so the lobby's Awaken and Super Awaken buttons have no window to open. Players who reach the awakening level cannot see their awakening missions, finish them by clearing stages or paying cash, press "complete all", or see their class awaken. The window should carry all four awakening tabs, including the super awakening mission page and the super awakening point page, and a success window should show the character's icon and new class. The offline awakening flow should then run from the lobby onward.

Right now the two factories for "13.Panel_Awaken" and "13.Panel_AwakenSuccess" return null. Whatever calls them gets nothing back, and PopupAwakenBase.GetAwakeningPopup has no window to find. The game code for awakening probably already exists: PopupAwakenBase, the two super awakening popups, the list controllers and the row contents. What is missing is the object tree those scripts expect, with named children and wired references.

In the game, the base window and the two super awakening pages sit on one object. Each page script toggles its own page child when its tab is chosen. So I'll add PopupAwakenBase, PopupSuperAwakenMission and PopupSuperAwakenPointMission all to the one prefab, and not build three separate prefabs. The "SuperAwaken" and "SuperAwakenPoint" page objects start inactive. The pages' `parent` field and their page field (`superAwaken` / `superAwakenPoint`) are non-public, so I'll set them by reflection. I'd rather do that than widen the game classes for the builder's sake. The "to be updated" notice and its label belong to the window, and both pages share them. The notice starts off.

The four tabs are UIToggles named after AwakenTabType in enum order, looping over the first 4 values, all in group 41 so that only one stays on. They go into window.tabs in that same order, so the index matches the tab type.

Each of the three pages has a mission list of the same shape. There is a scroll view named after the mission type plus "Scroll", and the list inside it is named after the type plus "List". There is a row prefab, a complete-all button, a completion rate label and a gauge. A generic helper over AwakenQuestListController avoids writing this three times. The point page uses AwakenPointQuestListController, so the helper takes the controller type as a parameter and sets `type` on the list. The rows get their named parts through GiveAll. The accepted, completable and completed buttons go to OnButtonClickEvent, and the cash button goes to OnClickCashButton. The complete-all button must call OnPressedButtonMissionCompleteAll on the page that owns the list, not always on the base window, so the helper takes the page. It also makes sure a "Title_Button" label exists under that button, which the game probably writes to. The point page also needs its Reward and Delay groups, a SuperAwakenPoint ItemSlot (with its usual slot parts), the current point label, the delay label and the not-available label. The mission page needs the character icon, the class label, and the Button_SuperAwaken click going to SuperAwakenCharacter. The success window is just an AwakenSuccessController on a panel, and GiveAll can fill its fields.

What else needs a look: whether the lobby and any awakening manager already ask for these prefabs by those names. Also whether the offline server handles the awakening mission requests, meaning stage-clear counting, cash completion and the awaken itself. A test suite for this is being added with it.

The test should log in a character at Constants.OPEN_AWAKEN_LEVEL and open the lobby. It should clear easy RG01_St01 twice and press Button_Awaken. Then it should check that the popup is active on the Awaken tab and that the row count equals the number of awakenMissionData entries. The row for the cleared stage mission should be completable. For the cash rows, the confirm message should be the localized CashComplete text with the shown price. Saying yes should take exactly that much cash on the server and flip the row to completed. After that, complete-all should awaken the character and bring up the success window.